The end-of-game screen hard-codes gauge rules in several places. The monkey remote-control controller is named by the literal string "gm_remotecontrol_monkey" over and over, and the top gauge level is written as the bare number 10 when animation timings are chosen. If either value changes, or if one copy gets a typo, the pictos and level-up animation quietly behave wrong. The screen should use the same single definition of the monkey controller and the maximum level as the statistics logic, so the two cannot drift apart. What the player sees should not change.

Today EndOfGameCanvasUIController compares gauge.ControllerName against the literal "gm_remotecontrol_monkey" in several places. It does so when it sets the left and right pictos, when it checks whether the last level up should bounce the monkey sprite into pictoGood, when it bounces the left and right pictos, and when it tests gauge.GetNextController(). It also passes that same literal as the sprite name to pictoGood.SetCurrentSpriteBounce. Separately, it checks gauge.Lvl == 10 twice. One check doubles the gauge-fill tween duration and the other picks duration / 2 over duration / 4 for the level-up effect scale. Each of these is a magic value that has to match what the statistics side thinks is the monkey controller and the final level.

The problem is duplication, not wrong behaviour. A rename of the controller or a change to the level cap would need a hunt through this UI class, and a miss would show up only as a missing flip flag on a sprite or a slightly off animation timing. No compiler would catch it. I'll move both values onto StatisticsController as MonkeyController and MaxLevel and reference them here. The statistics controller already owns the gauge and level-up logic, so it is the natural home. The same cleanup is going on elsewhere, for example where GameCompletion sizes arrays from HelperPageIndex.NB_PAGES instead of 4.

I could add a helper such as an IsMonkey property on the gauge instead. That would change more call sites, including gauge.GetNextController(), which returns a string. It would also leave the sprite-name use in SetCurrentSpriteBounce still needing the raw name. A shared constant covers every use with the same meaning. MonkeyController must keep exactly the value "gm_remotecontrol_monkey" and MaxLevel exactly 10, or behaviour changes. If they are declared const rather than static readonly, that also lets them serve as compile-time values elsewhere.

There are edge cases to check. The monkey name also builds the resource path "Sprites/Pictos/" + gauge.ControllerName, so the constant has to match the sprite asset name as well as the comparison. The Equals calls stay ordinal string equality, just as before. gauge.Lvl == MaxLevel should stay an exact equality, not become >=, so timing is kept for any level above the cap, if that can even happen. I should also search the rest of the project for other copies of the monkey literal or of 10 used as a level cap and point them at the same constants. That search still needs doing.

For testing, one check should confirm that StatisticsController.MonkeyController equals "gm_remotecontrol_monkey" and that MaxLevel is 10. That guards against accidental edits. A play-through of the end-of-game screen should then cover three cases: a monkey gauge, a last level up on a non-monkey gauge where the monkey sprite bounces into pictoGood, and a gauge at the top level. Together these show that the flip flags and the longer tween durations behave exactly as they do now.